The ComPublic order screens run their parameterized database reads through their own private helper module, which duplicates what the shared parameterized query helper already does. Remove that duplicate so all of these screens go through the one common helper and there is a single query path to maintain.

The calendar code here loads the days that have orders for a chart. It asks for DISTINCT jr_ymd from the month's JRTABLE table, takes jr.Chart as @chart, skips jr_dc = '1', and bolds each date that parses as yyyyMMdd. The query goes through OrderDb.Rows. OrderDb is a Friend module in the shared base-control file, and it builds a MySqlCommand on myCon and adds name/value pairs. CmdTable already takes the same call shape, (sql, name, value, ...), so I plan to drop OrderDb entirely and call CmdTable from here and the other order screens. Its exact behaviour (connection, parameter binding) still needs a look before I trust it as a drop-in.

The surrounding Try matters. Elsewhere a missing month table is caught as MySqlException 1146. So CmdTable must let that exception through rather than swallow it, or no-orders months change behaviour. Once OrderDb goes, no caller of Rows or Exec may remain. A test should pin down that a chart's order dates still get bolded and that a month with no table gives no error.